Deleting an account removes its row from the accounts table but leaves its rename ledger rows behind in the transaction table. If a later account gets the same number, it wrongly starts with those stale rows. Deleting an account should also remove its rename entries.

Right now the delete path in frmAccountsCreate builds one command, DELETE FROM tblaccounts WHERE ID=@1, and runs it through _db.ExecuteConnectionCommand. Rows in tblTransactionAC that were written for this account with Type "نام تبدیلی", the rename entries, stay behind under its AccID. An account that is later given the same number probably inherits them and shows a ledger it never had. I only want to remove the rename rows, filtered by AccID and that Type value. I'm not wiping every tblTransactionAC row for the id, because whether other transaction types should block or cascade a delete is a separate question. That question still needs a look elsewhere, for example whether the form already refuses to delete accounts that have real transactions.

I'm putting both deletes into a single call to the ExecuteConnectionCommand overload that takes a List(Of SqlCommand), renames first and then the account. I expect that overload runs them together, so a failure doesn't leave half the data gone. It's worth confirming that it really runs in a transaction. The success message and the close of the form still depend on that call returning true. The test should delete an account that has a rename row and assert that it ends with zero tblTransactionAC rows for that AccID, as well as no tblaccounts row.